Three gaps in the autopilot mod's behaviour need test coverage. First, when the pointer is over the window, the mod takes an input lock so clicks do not go through to the game, and that lock has to be released once the pointer has left. Second, the map view should label the chosen landing target, and the player should be able to hide that label. Third, a quicksave taken during a running mission should record it, and reloading should resume the mission and tell the player so.

The existing UI test clicks through the window and checks the screen text, but it never checks the input lock, so a lock left behind would go unnoticed. I'm adding checks to that same test. Right after the clicks, InputLockManager.lockStack should contain "KerbalAutoPilot_lock", since the pointer was over the window. After h.Run(0.5) the key should be gone. The test only needs to pin down that the lock is released once the harness runs on; how the pointer leaving is modelled is up to the harness and I'll leave that alone.

For the map label, the test picks Land and then KSC. It first checks that "Landing target: KSC" does not appear in the normal flight view. After h.ToggleMap() the label should appear, and clicking "Show the landing target on the map" should hide it again. That button is player-facing, so the test finds it by its visible text. Checking that the label is absent before entering map view catches the label showing up in flight as well.

The save test starts a Mun mission, runs it for a bit, and quicksaves from the Warp panel. It then reads quicksave.sfs directly. It finds the KapScenario SCENARIO node and checks that its MISSION node has dest equal to Mun, so the saved format is tested on its own and not only through a round trip. After that it runs on for a while and loads the file with Host.Load. The new host should not be Busy right away. After a few seconds Core.Instance.ActiveName should be "MISSION", and the screen should say it is carrying on the mission to Mun. I'm probably relying on the harness to reset Core.Instance on load, and I still need to check that.